Opening the Restore page a second time reports the restore as finished more than once for a single run, so the domain sees extra setting-completed notifications. Each opening should run the restore tool and produce exactly one completion report.

Right now the page-preparation path sets EnableRaisingEvents, subscribes OnExeExited to externalExe.Exited, and then calls Start. The same Process object, externalExe, is reused and started again at every PreparePage. Because the subscription happens inside that path, each opening adds one more handler. On the second run, Exited fires into two copies of OnExeExited, and the tool's exit is the only signal that the restore is done. So a second opening reports two completions instead of one.

I'll move the subscription into the constructor, where the model is built once, and leave EnableRaisingEvents and Start in the page path. I could instead unsubscribe before subscribing each time, but a single subscription at construction states the intent more plainly. The test should open the page twice and then wait past the second opening to check that exactly two completions arrive in total, one per opening.